The label drawing routine in the child text label code uses meaningless local names: `vector`, `vector2` and `vector3`. They hold, in turn, the position where the text is inserted, the lower-left corner of the frame box after alignment, and the view's x-axis end point in world coordinates. This makes the alignment, frame and leader logic hard to follow and easy to misread during maintenance. Rename these locals so each one says what it represents. The routine's behaviour, what it draws and the order of its calls must stay exactly the same.

The drawing method takes `anchor` from the transformation's translation. It then clones it twice, into `vector` and `vector2`, and maps the view's origin, unit X and unit Y into world coordinates to get `upDir` and `rightDir`. The unit-X result is kept in `vector3` and used only to compute `rightDir`. After that, `vector2` is moved left by half or all of `rectWidth`, depending on `HAlign`, and down by half or all of `rectHeight`, depending on `VAlign`. It is then passed as the corner to the baseline segment, `CreateRoundBox` and `CreateRect`. `vector` never moves. It is the point passed to `GetNearestPoint` when the anchor is snapped to the frame, and the position passed to `InsertText`.

None of this is wrong, but the names hide the roles. With `vector` and `vector2` both cloned from `anchor` on adjacent lines, a reader cannot tell which one is the text point and which one is the aligned box corner. That confusion matters most in the alignment block and in the nearest-point lookup, where swapping them would quietly move the leader to the wrong place. `vector3` is just an intermediate, but its name suggests it is one of a trio of related points.

I will rename `vector` to `textPos`, `vector2` to `boxCorner` and `vector3` to `xAxisEnd`. The last name mirrors how `upDir` and `rightDir` are built from the mapped origin. I considered folding `xAxisEnd` directly into the `rightDir` expression, as `upDir` already does. That would change the statement shape rather than only the names, though, and I want this edit to be a pure rename that is easy to review. Keeping the separate variable also leaves the structure as it is. I am also keeping the clones instead of reusing `anchor` for the text position. `anchor` gets reassigned later from `GetNearestPoint`, and the text point has to stay independent of that.

Every use has to be renamed consistently:
- the two `Clone` calls
- the four alignment adjustments
- both branches of the baseline case, `InsertLineSegmentNoClip` and `InsertLineSegment`
- the three frame constructors
- the `GetNearestPoint` argument
- the final `InsertText` call

Because these are method locals, nothing outside the method can refer to them, so no other file needs a change. I do need to check that the new names do not clash with existing fields or locals in this class. Otherwise a field could be shadowed, or the code might not compile. The sections of the method between the hunks I am editing, including the leader drawing and the frame scaling, also need a quick look to confirm they never refer to the old names.

The edge cases are the existing ones, and they stay as they are: the early return, the null check on `upDir` and `rightDir`, the `RoundBoxItemText` scaling by `viewMan.Scale`, the default branch, and the `Rect` exclusion when snapping `anchor`. I am not changing any arithmetic, condition or priority. `InsertText` still receives `this.rectHeight`, `this.rectWidth` and `drawingPriority + 1`.

A test should fix the observable output for each label type (BaseLine, RoundBox, RoundBoxItemText and Rect) combined with the horizontal and vertical alignments. It should check that the frame corner is offset by exactly half or all of the width and height along `rightDir` and `upDir`. It should also check that the text is inserted at the unshifted translation, and that for non-Rect frames the leader anchor is the frame point nearest to that text position. Comparing these results before and after the rename confirms that behaviour has not changed.